The client no longer builds against the updated shared event definitions and networking library. The client scenes use old or inconsistent names for event types, game and lobby sub-types, and card target types. Some scenes use upper-case names such as LOBBY and GAME, and others use mixed-case names such as Lobby and GetInfo. The network receive callback also no longer matches the library's interface. I want every client scene, and the network controller, to speak the current protocol vocabulary. The client should compile again and keep exchanging the same messages with the server.

Right now the game scene sends and reads messages using names like GameEvent.Type.GAME, GameEventType.CARD_SELECTED, CARD_SELECT_EVENT and MOVE_CARD, and CardTargetType.DECK, DROPED_CARD, BASE_CARD and REQUEST_SKIP. The other scenes use their own mix. The menu uses Type.LOBBY with GAME_JOIN. The lobby scene and the create-game controller use Type.Lobby with GetInfo, StartGame and CreateGame. The number panel uses SETTINGS_INFO. ClientController dispatches on the first byte, choosing among LOBBY, GAME, CHAT and ANY. The shared definitions now use one naming scheme, so none of these references resolve any more. The problem is not behavioural. The client simply refers to identifiers that no longer exist under those names.

The fix is to map each old name onto its current counterpart and leave the logic alone. Type becomes LOBBY_EVENT, GAME_EVENT, CHAT_EVENT and LOGIN_EVENT, where the old ANY case still routes to OnAnyReceive. Card moves arrive as CARD_MOVE, full state arrives as FULL_GAME_EVENT, and list selection arrives as CARD_LIST_SELECT. Player connection updates arrive as CONNECTION_CHANGE. The play-again request is sent as RESET_GAME, and leaving is LEAVE_GAME in both the game and lobby scenes. For card targets, DECK becomes BASE, DROPED_CARD becomes DROP, BASE_CARD becomes CHARACTER, and REQUEST_SKIP becomes SKIP. SettingsOption.Set becomes SET. I could add aliases in the shared enums to keep the old names compiling. That would leave two vocabularies for the same byte values, which is the inconsistency I want to remove. So I rename at every call site.

ClientController.OnNetworkReceive now has to take an extra byte channelNumber parameter to satisfy the library's INetEventListener. The handler ignores the channel and still reads the type byte first.

One edge case needs care. Send and receive used to have distinct names: CARD_SELECTED going out, CARD_SELECT_EVENT coming in, and PLAYER_SELECTED versus PLAYER_SELECT_EVENT. In the new scheme both directions use CARD_SELECT and PLAYER_SELECT. That is fine only if the server also treats the two directions under one value. I still need to check against the server handler that the byte each name carries is what the server expects in each direction. The same goes for the DECK to BASE mapping. It is used for the initial deck request at scene start, for the zoom view, and for requesting another player's top card when their dropped card is clicked. The comments there still describe deck behaviour, so I should confirm BASE has the value the server reads as the deck target. The same check applies to GAME_STATE_CHANGE in the lobby. The lobby still switches scenes only when the byte read is 2.

Beyond the files I am touching, further files probably reference the old names too: the chat controller, any login scene implementing OnAnyReceive, and card or player table classes that inspect CardSelect.targetType. I will let the compiler find the rest and rename them in the same spirit. I will not change any message payloads.

For testing, the most useful check compares every enum value the client now uses against the server's definitions. Ideally that means serialising a CardSelect sent under GAME_EVENT and CARD_SELECT and confirming the server decodes the same type, sub-type and target as before. A manual run should also cover the main paths: create and join a game, change a setting with add and subtract, start the game, and select cards including skip. It should also cover clicking another player's dropped card, triggering a sync mismatch, play again, and leave. Each of these should behave exactly as it did before the rename.